When an ambush ends, the red "Rival Hijacker" map markers should disappear along with the released rivals. Today they are tracked in a separate list from the rivals themselves, which is redundant and can drift out of step. Cleanup should follow each rival directly.

Right now, when rivals spawn, any blip created for a rival goes into `_ambushBlips` alongside the ped in `_ambushers`. Cleanup walks the blip list deleting each existing blip, clears it, then walks the rivals and marks each existing one as no longer needed. That is two collections describing one thing. If a rival's blip is replaced or removed elsewhere, the list probably holds a stale handle while the current blip lingers on the map. I'd rather drop `_ambushBlips` and, in the existing loop over `_ambushers`, delete `rival.AttachedBlip` before `MarkAsNoLongerNeeded`. That way each rival carries its own marker and nothing can drift.

The null-conditional matters because the blip is only created inside a conditional block at spawn, so some rivals may have no attached blip. A rival that is null or no longer exists is skipped. Whether the game drops its blip on its own in that case still needs a look. A test should end an ambush and check that no rival blips remain and that every surviving rival has been released.